The spawn-wave code is hard to read because its local variable names say the wrong thing. The flag that marks an emitter as already having an enemy on it is called "showOnScreen", the nearest-player distance is "distMax", the farthest is "distCurrent", and other locals are "num", "num2" and "abc". There are also casts that do nothing. Anyone tuning spawn rules has to re-derive what each value means. I want the names to match what the values are, with spawn behaviour exactly as it is now, so the logic can be reviewed and changed safely.

The wave setup scales minEnemyCount and maxEnemyCount by GameManager.GetEnemyFactor() and rounds each with Mathf.RoundToInt. The temporaries are called num and num2. Later the emitter search walks spawnEmitterList. It skips emitters that fail checkInitialValidity for the target enemy type. It then checks whether any live enemy sits on the emitter: within a squared horizontal (x/z) distance below 1 for normal enemies, or a full 3D squared distance below 0.3f when getSwarmStatus() is true. Any emitter that passes gets the nearest and farthest player distances, and those go to checkSpawnValidity. The sorting pass keeps the smallest squared distance from each emitter to any player.

The trouble is the names. The variable that records "an enemy is already standing here" is showOnScreen, and nothing about it concerns the screen. distMax starts at Mathf.Infinity and only ever shrinks, so it holds the minimum distance. distCurrent starts at zero and only grows, so it holds the maximum. Because checkSpawnValidity takes these two as its second and third arguments, a reader can easily believe the arguments are swapped. In fact it receives nearest then farthest. abc is a squared distance, and num/num2 are scaled counts. I'll rename them to occupied, minDistance, maxDistance, sqrDistance, scaledMinCount and scaledMaxCount.

I considered pulling the occupancy test and the distance scan into helper methods. That would need new signatures and more review for what is only meant to be a readability pass, so I'm keeping the structure and changing names only. The same goes for the `em as GameObject` and `pl as GameObject` casts. spawnEmitterList comes from FindGameObjectsWithTag, so its elements are already GameObject. The sorting pass already reads player.transform straight off playerTargets, so those elements are probably typed as GameObject too. I still need to confirm the declared type of playerTargets compiles without the cast. If it were an untyped collection, dropping the cast would break the build rather than change behaviour.

The edge cases must keep behaving as they do now. With no player targets, minDistance stays at Infinity and maxDistance at 0, and those still reach checkSpawnValidity unchanged. The initial values and the strict less-than/greater-than comparisons stay the same. The occupancy thresholds and the swarm/non-swarm split stay the same. The `break` on the first occupying enemy and the `continue` on an occupied emitter stay the same. Rounding of the scaled counts is still RoundToInt on the same products.

The enemy pool class has the same problem, with tempNum, num, num2 and two more nums standing for scaled pool size, scaled total, scaled group size and the remaining group count. It also has a cast of enemyType to Transform before reading gameObject.name, and whether that is redundant depends on how enemyType is declared, which I'll check. I'll rename those in the same pass, so getGroupSize and checkAvailableEnemies read clearly alongside the wave code.

Since nothing should change at runtime, a test should pin down the current results. Given a fixed enemy factor, the scaled min and max counts should round the same way. For an emitter with players at known distances, checkSpawnValidity should receive the nearest distance first and the farthest second. An emitter with a non-swarm enemy within the horizontal threshold, or a swarm enemy within the 3D threshold, should be skipped. The sorted order of emitters by nearest player should also stay the same.